Stat value labels always show their format text as written, in English, e.g. "{0} m", whatever the device language. Other text follows the detected language, so these labels stand out. The format should be translated into the current language, with the number still inserted.

Right now UpdateLabels builds the label by passing the raw format string to string.Format. The number itself is already formatted with "n0" under LocalisationManager.currentCulture, so digit grouping follows the language, but the surrounding text never does. I want format to hold either a localisation key or literal text, and to run it through Localization.Get before formatting. I am assuming Get hands back the input when no entry exists, so existing literal formats like the default "{0}" keep working; I still need to check that this holds. Each translation has to keep the {0} placeholder, or the number disappears.

The lookup only gives the right language if the language is set before the first screen draws its labels. In the scene setup, LocalisationManager is currently created after the stats, score and goal managers. So I am moving its creation, along with detectOnStart and availableLanguages, to before GameStateManager. A test should set French and check that a keyed format comes back translated with the number grouped the French way, and that an unkeyed literal format is left unchanged.